When a web image is added to the image pool, it goes into whatever pool list was last cached, not the pool for the current load state. Images should be pooled under the load state that is active when they are added, so pools don't get mixed up or skipped.

Right now addImagePool relies on m_ltCurImagePool, a cached reference to one pool list. The method bails out if that reference is null, checks for a duplicate _nKey, and then appends. Whether this is correct depends on m_ltCurImagePool being reassigned every time m_eWebImageLoadState changes. If it goes stale or was never set, images end up in the wrong pool or get dropped without any sign. The map m_dicImagePool keyed by load state already holds the real lists, so I'll look up the list for m_eWebImageLoadState at call time. That way the state field is the single source of truth.

I'll keep the early return when the lookup fails or the stored list is null. I'll also keep the rule that a key already in the pool is ignored. Other places that read or write m_ltCurImagePool probably have the same staleness problem, and I still need to check them. A test should change the load state, add an image, and confirm it lands in that state's list. It should also confirm that a duplicate key is not added twice, and that a state with no entry in the map is a no-op.